The negative-info popup in MenuManager sets its icon colour with hand-built colour literals in every branch of the message-type switch: opaque black for the coin, damage, level and oil errors, and fully transparent black for "null" and unknown types. These raw RGBA tuples are hard to read at a glance and invite typos in the alpha value. I want the same colours expressed so their intent is obvious, with no visible change to how any popup looks.

Right now each case in the switch builds a fresh Color. The four error cases ("coin", "damage", "level", "oil") load their sprite from Resources and then assign new Color(0, 0, 0, 1). The "null" case and the default branch assign new Color(0, 0, 0, 0) with the last component set to 0, so the icon goes invisible and only the text shows. The comment above the "null" case says the previous sprite stays assigned but hidden. Nothing here is broken. The issue is readability: a reader has to parse four numbers to tell "visible black" from "hidden", and the only difference between the two is the last digit.

Unity's built-in Color.black is (0, 0, 0, 1) and Color.clear is (0, 0, 0, 0), so they match the literals exactly. Using them keeps behaviour identical and states the intent. I'm only swapping the values. I'm not pulling the repeated FindChild("Panel").FindChild("Image").FindChild("Image").GetComponent<Image>() chain into a local variable, and I'm not merging the identical "null" and default branches, although the code clearly invites both. Those are reasonable next steps, but keeping this change to the colour constants keeps it easy to review. The comment about "null" and unknown types stays accurate, because both branches still set alpha to 0.

Edge cases don't change: a null string still falls to default and gets the clear colour, and the stale sprite is still left in place under an invisible tint. Other call sites that build the same literals probably deserve the same treatment and need a look. A test, if any, should assert that the icon's colour is opaque black for each known error type and fully transparent for "null", unknown strings and a null reference.